The gem collecting effect exposes a running count of emitted gems that nothing needs anymore, and the emission coroutine waits one frame-step per gem just to update it. Simplify the effect so it plays the particles for the whole duration implied by the count and rate, then stops, with no per-gem bookkeeping.

Right now CollectItem stops any running coroutine, resets EmittedCount to zero and starts EmitGems. EmitGems plays GemsParticleSystem, then loops count times, bumping EmittedCount and waiting _emissionRate seconds each pass, and finally stops the system. The only reason for the loop is to keep EmittedCount current. If no caller reads that property anymore (probably the case, but I still need to search the project for any references before deleting it), the loop is just a slow way to wait _emissionRate times count seconds. I'll drop the property and its resets, and replace the loop with a single WaitForSeconds of that product.

The total time stays about the same, minus the small per-yield frame rounding. With count zero or negative, the loop skipped every wait. A single wait of zero or a negative number should also finish almost at once, so the system still plays and then stops right away. Calling CollectItem again mid-effect still stops the old coroutine first, as before. A test should check that the system is playing right after CollectItem and stopped after roughly _emissionRate times count seconds.